Three framework behaviours go wrong in small ways. First, an OK dialog shown again while its hide animation is still running gets closed when that old hide finishes. Second, when a Unity Ads video is skipped or fails, the video controller seems to stay in its playing state. Third, a web request that times out is logged as "WWW Success". The dialog should stay open, a skipped or failed video should end the play without granting the reward, and a timeout should be logged as an error.

The dialog test drives the OK dialog through Show, OnClickedOkButton and Show again, then runs half a second. I suspect the hide path deactivates the game object when its animation ends, without checking whether a newer Show has started since. The fix probably belongs in the dialog's hide completion, which should skip deactivation once the dialog has been reopened. The test should assert that gameObject.activeSelf is still true after the run, and that the earlier results list stays exactly as it was.

For Unity Ads, the plugin's UnityAdMovieResult probably handles only the Finished case, so AdVideoController.playing is never cleared for Skipped or Failed. I want every result to end the play, and only a finished video to grant the caller's reward. The test sets playing to true through reflection, invokes the private handler with each of the two results, and checks that playing becomes false. It also checks that the closed count stays at 3, since closed is only incremented through the caller's callback. I use reflection here rather than making the handler public, so the plugin's surface does not change.

The WWW loader probably logs "WWW Success" whenever its wait ends, including when the wait ends because the timeout elapsed and the request is not done. The timed-out request needs to go down the error path. The test filters the logs for lines starting with "WWW Success" and expects only the one for hotaru, so the slow request can no longer be counted as a success.